In the metrics panel, report rows come out misaligned. When a data point lacks one of the selected metrics, every later value shifts one column to the left under the wrong header. The aggregate row at the bottom is also off by one whenever a "name" column is configured, and it can run past the end of the row. Every value, in data rows and in the aggregate row, should sit under its own column header.

When filling a data row, the loop over mColumns starts at index 2 and only advances index after it writes a value, either a metric from datapoint.Metrics or datapoint.Time for the "time" column. So a missing metric leaves no gap, and everything after it slides left. The aggregate loop has the opposite problem. It advances index for every column, "name" included. "name" has no table column, so the aggregate values land one slot right and may overflow aggregateData, which is sized to table.Columns.Count. The two loops disagree about what a slot is, and that is the root cause.

I'm making both loops use one rule. "name" is skipped with continue and takes no slot, and every other column takes exactly one slot, whether or not it gets a value. That means moving index++ out of the branches to the end of the data-row loop, and adding the same "name" skip to the aggregate loop. I still need to confirm that the table columns are built with the same rule, one per non-"name" column after the first two. Tests should cover a data point missing a middle metric, checking that its cell is empty and later cells stay aligned, and a configuration with "name" plus aggregates, checking that the aggregate values line up and stay within bounds.